Today every terminal controller in this series starts with IsInitialized set to false, so the first pass wipes and reloads a terminal that was already loaded. A terminal loaded at service start should keep its users, as the 9000 series does. Only a change to its settings should trigger a wipe and full reload.

Right now the controller starts with IsInitialized false. That makes the first processing pass treat a terminal that has just been picked up as needing a full wipe and reload. The wipe erases users that were already on the device, and the reload re-queues every one of them, even though nothing about the terminal changed. The comment I'm writing describes the 9000 series as keeping the users of a terminal loaded at start. I'm matching that by defaulting IsInitialized to true. A change of settings, for example through UpdateTerminalInfo when the reader moves, should still clear the flag so that the next pass wipes and reloads.

I'm leaving IsFirstInitialization as it is. I still need to check that whatever clears IsInitialized on a settings change is in place and isn't tied to the old default.

A test should cover two things. First, a fresh 8000 controller processes its queued downloads in order without sending a reset first. Second, changing the terminal's reader makes the next pass reset the device and queue a full download.